The discrete-signals view no longer builds against the current configuration library. The block type names it uses (output matrix, virtual inputs/outputs, virtual inputs, indication, supply and control) have been replaced by the library's module-based names. The `LzgBlock` property of a block also no longer exposes the input and output bit masks directly. The view should compile again and behave exactly as before. It should pick the same blocks, keep the same order when decoding the 16-bit state words, and apply only the input or output bits of combined in/out blocks. Otherwise operators see wrong or shifted discrete states.

The current code builds an ordered list of blocks: output matrix blocks first, then virtual inputs/outputs, then virtual inputs. Block i takes its 16-bit word from the received bytes at i*2, so that order is the layout of the data. After that, `blocs2` is reset to the in/out blocks only. Those panels get the output bits mask, read from `DigitalInOutBlockPanel2.CZGBlock.LzgBlock.OutputBitsMask`. In a second place, a `CzgDigitalInputsOutputsBlock` passes `LzgBlock.InputBitsMask`. `InitializePanels` filters the block list by indication, virtual inputs, supply-and-control and output matrix types, then appends the digital input blocks. All of this uses `LzgBlockType2` members and a typed `LzgBlock` that the library no longer provides, so the file does not compile.

The fix is to map each old name to its module-style replacement. The mapping has to match what the other updated screens use. OutputMatrix becomes `Module_BinaryOutput`, and VirtualInputsOutputs becomes `Module_BinaryInOut`, the same type that `DigitalInOutBlockPanel2` is built for elsewhere. VirtualInputs becomes `Module_VInput`, IndicationBlock becomes `Module_Indication`, and SupplyAndControl becomes `Module_Control`. The order in the first method must stay output, then in/out, then virtual input. The reset of `blocs2` must point at `Module_BinaryInOut`, or the wrong blocks would get the output mask. I'll keep the three-step list building as it is. Merging or reordering it would quietly shift every word offset.

The mask accesses are the other half. `LzgBlock` now appears to be typed as a base block. To reach `OutputBitsMask` and `InputBitsMask` I cast it to `LzgDigitalInputsOutputsBlock`, as the registrator screen does. The masks are probably no longer `uint`, or at least no longer convert to it implicitly, so I cast the result to `uint` to feed `SetValues`. I could look for a typed accessor on the Czg block instead. But the explicit cast matches the pattern already used elsewhere and keeps this change to naming and typing only. If the library ever allows mask values that don't fit in `uint`, the cast would truncate them. That is worth checking in the library. With 16-bit words it is unlikely to matter here.

On edge cases, the direct cast to `LzgDigitalInputsOutputsBlock` throws if an in/out Czg block ever carries a different Lzg block type. That only holds if the library keeps that pairing, which still needs a look. The `as DigitalInOutBlockPanel2` on the panel is unchanged in spirit. It relies on every `Module_BinaryInOut` block having an in/out panel, which the panel factory sets up for that type. The rest of the project uses the same enum. The registrator, diagnostics, ADC service forms and the panel factory in this namespace all need the same renames, so they must change alongside.

A test should check which blocks each method selects for a configuration that contains every relevant module type. It should assert the output, in/out, virtual input order and that the i-th panel gets the word at i*2. It should also confirm that only `Module_BinaryInOut` panels receive the output mask and only in/out Czg blocks receive the input mask, with values equal to the Lzg block's masks.